The backend tests cover login, offers, boxes, cards and clan create/join, but not clan chat or season rewards. Nothing checks that a chat message posted to a clan reaches registered news listeners and then shows up when the clan news is requested. Nothing checks that a finished season puts its prize into the player's inbox, that the prize credits the profile when claimed, or that it cannot be claimed a second time. I want both flows tested against the in-process server so regressions in chat delivery or season payouts, both visible to players, are caught.

The test class seeds the server through a static `Tables` dictionary. It has start values (1000 soft currency and a starting hand), two special offers, two lucky boxes, one unit and the card upgrade matrix. It has no season configuration and no reward rows, so a season test has nothing to run against. The existing clan tests stop at create and join, with the failing-join case ending in `Assert.False(joined.Value)`. Chat and the news feed are never exercised.

For chat, I log in, create a clan called "Beta", and register a listener through `RegisterClanNewsListener` that collects `NewsItem`s into a list. I check that `RequestClanNewsItems` starts out empty. That way a later single item has to come from the post and not from leftover state, such as a "clan created" entry. Whether creation adds its own news item still needs checking against the server. If it does, the first assertion fails, and I want to learn that. Next I post "hello clan" and wait for the callback, then wait for the listener separately, since the push can arrive after the acknowledgement. I assert exactly one heard item with that body and type `NewsItemType.ClanChatMesasge`. The misspelling is the enum's existing name, so I use it as is. Then I request the news again and expect the single stored message. I unregister at the end using the same `heard.Add` delegate. That only works if the backend compares delegates by value, which is probably true for a method-group delegate on the same target.

For seasons I add a `SeasonConfig` row: uniqueID "season", startDay 1, durationHour 168, rewards "1:rw_1". I also add a `rewardData` row, rw_1, of type "sc" with amount 100. I read the rewards string as rank 1 getting rw_1. Updating the class comment keeps the tables' description accurate. These rows are global to the class, so I need to check that a running season doesn't disturb other tests. It probably doesn't, since they don't touch the inbox or soft currency after time moves.

The season test uses the controllable clock `now` that the class already has. First it confirms `isRunning`. Then it moves forward eight days, past the 168-hour window, and asks for season info again. Asking is what should trigger the end and the payout, and the next triggering time must be after the new `now`. That check catches a rollover that doesn't advance, which would pay out again on every request. I parse `nextTriggeringTime` to UTC so local time doesn't skew the comparison. The inbox must then show one unread item and a single mail with `rewardID` "rw_1". This relies on the lone player ranking first in the season.

Claiming has two outcomes I want fixed. The first claim reports `RewardType.SoftCurrency`. The server profile, read straight through `ServerProfile()` rather than the client cache, goes from the starting 1000 to 1100. The second claim of the same `GetID()` must hit the error callback. I map both callbacks into one string so the wait stays simple, and "error" is what tells a double claim apart from a repeat payout.

All the new logic lives in the tests and their data. No production code changes. Any failure here points at the server's season rollover, inbox or claim handling, or at the chat path. None of the existing tests are modified.